The whistle tooltip states the buff duration, the cooldown and the animal-bond magic duration as a bare 5 seconds typed into the tooltip code. If the real whistle timing changes, the tooltip silently drifts out of step and tells players the wrong numbers. The tooltip should always report the same duration the whistle actually uses.

Right now WhistleTooltipPatch appends three lines that each pass Rounded(5f): the buff line (next to t.Speed), the cooldown line, and the magic line that only appears when Bonds.Of(item).AnimalAny is true. Nothing ties that 5 to the duration the whistle logic applies, so the two can disagree without anyone noticing. The pause line already reads its value from the tier (t.Reduction scaled to a percent), which makes these literals stand out. I want all three lines to read a single shared value exposed on Whistles, so one edit changes both behaviour and text. The leash recipe cap is being handled the same way, with its literal 5 becoming Plugin.MaxWorkbenchLevel.

A per-tier field would fit next to t.Speed. But the duration is the same for every tier today, so one shared value is simpler. I also have to point the code that actually applies the buff and cooldown at that value, probably inside Whistles, or the tooltip would simply be accurate by coincidence. A test should check that the tooltip number matches the shared value and that the magic line still appears only for whistles with an animal bond.